The lights on the Bonobo poles don't follow the ground they stand on. A pole can hang in the air or sink out of sight as the scene changes between the sands, raised terrain and the ocean. Each pole should stand on the highest surface beneath it, so the poles look planted in every scene state.

A pole's light should sit `pole.height` above whichever surface is highest under the pole. On the sands, and on the ocean when the terrain is below the water, the light should be pushed out along that surface's normal. That means `EvaluateNormal` from `s.sands` or `s.ocean`, not straight up. When the pole's `terrainHeight` is the highest surface, the offset is simply vertical, giving (x, terrainHeight + height, z). I still need to check how the current placement picks its surface. It probably looks at a single source, which is why the poles drift as `EnterState` switches scenes. The fix is to compare the candidate heights on each step and take the largest. While I'm in the float3 helpers I'll drop the unary minus, the per-component multiply and the scalar subtract, which look unused, after confirming nothing else calls them.

The test should cover three cases. In state 1, a pole stands on the sands with its light offset along the sands normal. In state 4, with `terrainHeight` set to 30, the terrain wins and the light sits exactly `height` straight above it. With `terrainHeight` at -30, the ocean wins. The normal-based cases are compared with a 0.001 tolerance, because normals are computed in floating point.